The user's acceptance of the legal terms is lost between sessions. When the application restarts, it forgets that consent was given, so the user may be asked again. The consent state should be saved with the other app settings and restored on load. When it is absent, it should stay absent.

The settings persistence writes each app setting through Set. The current ones include Language, UiTheme and AutoSaveInterval. SaveAsync then flushes them, and loading rebuilds the settings object with Get calls that carry defaults. The settings object now has a LegalConsent property of type Core.Models.LegalConsentState. Nothing stores or reads it, so it probably comes back null after every restart.

I am adding it to the same key/value store instead of a separate file, so consent is saved and loaded atomically with everything else. The one special case is null. If consent is revoked or never given, I remove the "LegalConsent" key instead of writing a null, so a stale value cannot linger. On load I call Get without a default, so a missing key yields null. I still need to confirm that Get can deserialize a complex object type. A test should round-trip a populated consent state and check that saving null clears a previously stored value.